A single click where two cuttable lines cross removes both of them. It also hands the turn over twice, so the turn ends up back with the player who clicked. A press should cut exactly one line and pass the turn once. The game's turn rules depend on this.

In MouseHelper.OnTriggerStay2D, the turn-removal branches fire whenever the button is held, the state matches, and the collider is the player's own line or a green one. When the helper overlaps two such colliders in the same press, the first destroys its line and switches to "Ход синего". The second is another GreenLine, which the blue branch also accepts, so it destroys that line too and switches back. I'll keep a per-press flag. It gets set when a removal happens and cleared in Update whenever the left button isn't held, and both removal branches will check it. I prefer this to disabling colliders because the cut follows the press. The same flag also means dragging from one line onto another cuts only the first. The JobTests turn test therefore gets a drag added, so it covers this.

I noticed the Painter collider offset vector uses Cos(angle - π/2), which mirrors the x offset. That gives degenerate or skewed triggers, so I'll correct it to Cos(angle + π/2), matching the sine term. The width change probably affects the snapping tests, so I'll extend those to cover presses about 14 px beside a line. In RuleTests, the new test clicks where red and green cross. It asserts that one line remains in Lines and that the state is "Ход синего".